When a time-zone observance has a single onset that falls after the queried time, the elapsed-time calculation returns a negative span instead of "no onset yet". That observance can then wrongly win over others, so local times before the onset get the wrong offset. Such observances should never be selected.

GetSpanAfterOnset is meant to return the time since the latest onset at or before the given time. Per its summary, it searches the past year first and then all history. It already returns TimeSpan.MaxValue on one path that means "no onset yet", and that value keeps the observance from winning. But the final step returns time minus start without checking order. The likely case is an observance with a single onset: start can land after time, the subtraction goes negative, and a negative span probably looks like the smallest, most recent one. That would make a future observance win over the real current one.

The simplest fix uses the sentinel the method already has. If time is at or after start, it returns the difference; otherwise it returns MaxValue. I also update the summary so it names both no-onset cases: a rule with no occurrence, and a single onset after time. An onset exactly at time should still give zero. Tests should cover a time before a lone onset, which must give MaxValue, and a time equal to the onset, which must give zero. The callers that compare spans probably need a look too, to confirm they treat MaxValue as "never".